Verifying RFCs with origin "Clientes" gives wrong results. RFCs found only in the supplier master are added to the working set labelled 'CLIENTES', so supplier records inflate the client counts and are reported as clients. For an individual lookup, the result should show whether the RFC belongs to suppliers or clients, and clients should take priority when it is in both. Separately, the routine that drops a temp table by name checks for the table it is given but always drops #RFCs, so any other table is never cleaned up.

The temp-table cleanup routine builds an OBJECT_ID check against tempdb using the bracket-quoted TableName. That part is correct. The DROP inside the BEGIN/END block, though, is hard-coded to #RFCs. When the caller passes any other name, the existence test and the drop point at different tables. The guard may succeed while the wrong table is dropped, or the drop may fail because #RFCs does not exist. The fix is to drop QuoteIdentifier(TableName), the same quoted name the check already uses. Then the guard and the action always agree, and the quoting rules stay consistent.

The larger problem is in the generated batch for @ORIGEN equal to OriginType.Clientes. Today it inserts into #RFCTMP2 twice. The first insert takes matches from MaestraClientes. The second takes matches from MaestraProveedores but also labels them 'CLIENTES'. Both use the NUM_DOC>0 filter and exclude the two generic RFCs. Everything that follows, starting with @TOTAL_SN_REGISTRAR for @TIPO = 1, counts distinct RFCs out of #RFCTMP2. So a supplier-only RFC is treated as a registered client. I will drop the supplier insert so that #RFCTMP2 holds only real client matches on the client path.

The individual case (@TIPO = 1) should still tell the user where the RFC was found. So I will not mix suppliers back into #RFCTMP2. Instead, before the client insert, I will update ORIGEN on #RFCTMP. The first update sets it to 'PROVEEDORES' for rows that join MaestraProveedores. The second sets it to 'CLIENTES' for rows that join MaestraClientes. Because the client update runs second, an RFC in both masters ends up as 'CLIENTES', which gives clients priority. I am keeping this inside the @TIPO = 1 block so that other lookup types are not affected.

I need to confirm that #RFCTMP has an ORIGEN column wide enough for 'PROVEEDORES', and that it is filled before this point in the batch. I also need to check whether any later code reads ORIGEN from #RFCTMP and relies on its earlier value. These updates do not apply the NUM_DOC>0 filter or the XAXX010101000/XEXX010101000 exclusion that the inserts use. A generic RFC or a zero-document record could therefore still be relabelled, and I should decide whether that is acceptable. The WHERE clauses repeat the join condition, which is redundant but harmless. Both joins use COLLATE DATABASE_DEFAULT, matching the rest of the batch.

Any caller or report that expected supplier-only RFCs to appear under origin Clientes will now see them left out of the client totals. That is the intent, but callers of this path probably deserve a look. The supplier-origin branch is a separate block, and this change does not touch it.

Tests should cover several cases for the client path:
- A supplier-only RFC adds nothing to #RFCTMP2 and to the client totals.
- A client RFC with NUM_DOC>0 is still counted.
- For @TIPO = 1, a supplier-only RFC is labelled 'PROVEEDORES'.
- For @TIPO = 1, a client-only RFC is labelled 'CLIENTES'.
- For @TIPO = 1, an RFC in both masters is labelled 'CLIENTES'.

For the cleanup routine, a test should create a temp table with a name other than #RFCs, call the routine with that name, and confirm the table is gone and no error is raised.